The client setup installer still leans on the Microsoft.VisualBasic runtime, even though it is a plain C# WinForms app. The setup form uses its designer attribute and wraps every control in a synchronized property. The Next button's click is wired through a property setter. The registry helper calls ProjectData to record and clear errors. I'd like the installer to stop needing that assembly and use ordinary C# and WinForms patterns instead. Behaviour must stay the same: Next still runs its handler, and a registry failure still returns false without stopping setup.

Today frmClientSetup carries the DesignerGenerated attribute from Microsoft.VisualBasic.CompilerServices. Each of its seven controls (Panel1, Panel2, Label1, Label2, Label3, btnCancel, btnNext) sits behind a private underscore field and an internal virtual property. Every setter is marked MethodImpl(MethodImplOptions.Synchronized). The btnNext setter does more than store the value. It detaches btnNext_Click from the old button's Click and attaches it to the new one, and that is the only place the Next button gets its handler. The code-behind has the same kind of dependency. It relies on static usings of Application and Registry. Its catch block in SaveSetting calls ProjectData.SetProjectError and ClearProjectError, which only do VB error bookkeeping and have no effect on the result.

I want plain private fields and an explicit event subscription in InitializeComponent, which is how the WinForms designer writes C# forms anyway. I could keep the properties and just drop the attribute and the locking. But then I'd still have the setter-based wiring, which only helps if something reassigns btnNext after construction, and nothing here should. Turning the properties into fields means the Click subscription has to move. The natural spot is next to the other btnNext settings, after the button is created, so it is hooked exactly once. Fields also make the controls private instead of internal. I still need to check that nothing else in the assembly reaches into the form's controls. If something does, it will now fail to compile.

In the code-behind, I'll spell out Application.StartupPath and Registry.CurrentUser and import System.Windows.Forms directly. I'll drop the softWare local. Calling CreateSubKey and Close on Registry.CurrentUser touches the same root key object that the local held, so the behaviour doesn't change. The catch becomes catch (Exception) with no variable. Without the ProjectData calls the variable would be unused, and the return false with its comment stays as it is. Once both files are clean, the project reference to Microsoft.VisualBasic can probably go too. That needs a look at the project file and at any other sources that might still use it.

The main edge case is event wiring. If the new subscription sits anywhere that runs more than once, or before btnNext is assigned, Next would fire twice or throw. I'll make sure it runs after the button is constructed in InitializeComponent. The StartupDir trimming of "Client Setup" has to keep producing the same paths, since only the way StartupPath is reached changes.

A test should confirm that one click on Next calls btnNext_Click exactly once. It should also check that SaveSetting still returns false when the registry write throws and true when it succeeds, and that the startup directory logic is unchanged. Finally, the build should succeed once the Microsoft.VisualBasic reference is removed.